This organizations form has three problems. When I pick an organization with no addresses, the address notes box still shows the notes of the organization I looked at before, which is misleading. Clicking Add Address silently drops the current project, so afterwards the project link actions on the same form think no project is open. And the address grid finds its "changed" marker by column number, so the wrong column gets read and written if the layout shifts. Notes should match the selected organization, adding an address should keep the project current, and edits should be tracked reliably.

The routine that refreshes the address grid has two branches. When the organization has rows, it selects the first row, enables the remove and edit buttons, and fills txtTopOrganizationAddressNotes from that row's OrgNotes cell. When there are no rows, it only disables the buttons and leaves the notes box alone. That is where the stale text comes from. The fix is to clear the box in the empty branch, so it always reflects the shown organization. I'll also rewrite the comment there, which currently describes the stale behavior, so it states the intended rule: first address's notes, or empty.

btnAddAddress_Click sets GlobalSettings.projectId to 0 before opening NewOrganization in address mode. Its doc comment even admits that later readers, including this form's project link handlers, then see no project. Opening an address form for an organization has nothing to do with which project is active, so I'll drop the reset rather than try to restore the value after the child form closes. Restoring would be fragile because the form opens modeless through the MDI parent's OpenForm. Whether NewOrganization itself relies on projectId being 0 in address mode still needs a look. The constructor gets the org id and "address"/"admin" explicitly, so probably it doesn't. The summary comment needs rewriting to say the project id is kept.

The save loop and uwgOrgAddress_AfterCellUpdate both read and set the dirty marker through Cells[9]. Other cells are also addressed by index, for example [1] for DepartmentOffice, and a hard index silently breaks if the query's column order changes. I'll switch those accesses to Cells["DirtyFlag"]. That assumes the bound column is actually named DirtyFlag, which I should confirm in the query that fills the grid. I'm leaving the other indexed cells in the UPDATE as they are for now.

Tests should check three things. First, opening an organization list in project mode and clicking btnAddAddress leaves GlobalSettings.projectId equal to the project's id. Second, after switching to an organization without addresses, the notes box is empty. Third, editing a cell flips DirtyFlag to "1" and the save writes the row.